In EMI frequency scan with swept scan, setting a range's step to more than twice its span (for example range 2, 150 kHz to 30 MHz, step 1 GHz) gives an invalid step from a zero-point division. The step should instead become the span, meaning the minimum of two points.

Right now the range update computes scanPoints as span / m_rangeStep + 1, rounded with MidpointRounding.AwayFromZero. When the step is more than twice the span, span / step is below 0.5, so the sum is below 1.5 and rounds to 1. Swept mode then rewrites m_rangeStep to span / (scanPoints - 1), which divides by zero. The existing comment even admits that a single point gives a zero divisor. At exactly twice the span the sum is 1.5, which rounds away to 2, so only steps strictly over twice the span fail.

I want to clamp scanPoints to at least 2 where it is computed. Guarding only the division would leave a point count of 1 for whatever else reads scanPoints. With the clamp, the count stays consistent and the step rewrite gives exactly the span. The N9038A branch that compares the old step with the new one then sees a finite value. I'll update the comment too. The test selects EMI, runs :CONF:FSC, reads SCAN2 start and stop, sets the step to 1 GHz, and checks that STEP? returns the span.